Deleting queue entries from EMWordSaveFormatQueue by GNID and SourceId inside a transaction currently fails. Entries for a given GNID and SourceId should be removed within the caller's connection and transaction, so the queue cleanup commits or rolls back together with the surrounding work.

The delete method builds its command with DaoService.GetDbCommand using this.DbConn, even though it has a conn parameter and then assigns trans to cmd.Transaction. If trans belongs to conn and not to DbConn, the command's connection and its transaction do not match, so execution probably throws. Even when it does not throw, the delete is not part of the caller's work. The WHERE clause also references @SourceField, but ParamList only holds @GNID and @SourceId. The database rejects the undeclared parameter. So the method cannot succeed as written.

I pass conn to GetDbCommand so the command runs on the connection that owns trans. I drop SourceField from the condition rather than add a parameter for it, because the method only takes GNID and SourceId and the intent is to clear every queue row for that pair. A test should delete by GNID and SourceId inside a transaction, then check that all matching rows are gone after commit and still present after rollback.